Another test class needs the "go to send service and send an order" steps from TutorTests. Today it reaches them by looking the private methods up by name through reflection. If those helpers are renamed or their signatures change, the compiler does not catch it and the test only fails at run time. The shared steps should be callable as ordinary, checked code.

TutorTests holds two private static helpers. ToSendService goes from home through the tutor tile, the subject "Toán", a camera picture and the crop screen to SendService. Send adds a note, packages, sends and agrees to the bill, then returns the order ID. The other test file loops over the strings "ToSendService" and "Send" and calls GetMethod with NonPublic|Static, then Invoke. That hides any rename or signature change from the compiler. It also wraps failures in a TargetInvocationException, and it discards Send's return value.

I'll make both helpers internal. Both classes live in namespace Tests, probably in the same assembly, so a direct call compiles. Public would expose more than needed. The caller becomes two plain calls, and the System.Reflection using goes away. Behaviour should not change: the same steps run in the same order on the same PhoneSession. After that, the test still waits for ChoKetNoiFragment and goes on as before, so no new test is needed beyond that one still passing.